Bitmaps in any of the 16-bit pixel formats (ARGB1555, RGB555, RGB565) currently come out without image content: the code picks a format for them but never reads their pixels, so the image data is missing. These images should be exported with their real pixels, like 24- and 32-bit bitmaps are. Colours should map correctly, full intensity should stay full, and for ARGB1555 the one-bit transparency should be kept. This matters because 16-bit bitmaps are common, and today they silently produce empty or broken output.

In the pixel-format switch, the 8-bit case sets a format and fills `bits` by calling `GetRawBits`. The three 16-bit cases only set `format = ImageFormatKind.Rgb15` and leave `bits` null, and a comment admits that no pixel data is read for them. So whatever writes the image afterwards gets a format with nothing behind it. The fix is to read the 16-bit pixels and turn them into a layout the rest of the code already handles.

The code itself suggests another route: keep `Rgb15` and pass the 16-bit words through. I would rather expand them to the four-byte-per-pixel layout used for the 32-bit formats and report `ImageFormatKind.Rgb24`. Rgb565 does not fit a 15-bit layout without losing green precision. The one-bit alpha of ARGB1555 would also need its own handling, and I would still have to check what the output side expects for `Rgb15`. Reusing the existing path avoids all of that.

The new helper takes the `BitmapData` and the source `PixelFormat`. It walks each row using `Stride`, so row padding is handled, and reads two bytes per pixel as a little-endian word. For 565, red is bits 11–15, green is 6 bits at 5–10, and blue is the low 5 bits. For 555 and 1555, red is bits 10–14. Each channel is widened by bit replication, `(x << 3) | (x >> 2)`, or `(g << 2) | (g >> 4)` for 6-bit green, so a 0x1F or 0x3F channel becomes 255 and not 248 or 252. The first byte of each pixel is 255 or 0 from bit 15 for ARGB1555, and 0 for the other two formats. After that come r, g, b, matching the order the 24/32-bit writer emits. I still need to confirm that the leading byte for opaque formats agrees with what the existing 24-bit path writes.

Tests should use small bitmaps in each 16-bit format with known pixels. Pure white must give 255 in all three channels. Pure red, green and blue must land in the right channel positions, with 565 green using its sixth bit. An ARGB1555 image with mixed alpha bits must give 255 and 0 leading bytes. A width that forces stride padding checks that rows do not drift.